The route report builder still refers to route period types by names such as StopOverBegin, StopOverEnd, MoveEnd, StopBeginEnd, MoveBegin and StopBegin. The rest of the reporting code now uses a different set of RoutePeriodType names (Move, Stop, Break, NoGps, None). The builder needs to use the same names so it builds again and the report behaves as before: adjacent stop-overs still merge, moves and stops can still be shown, hidden or filtered, and move and stop time totals still add up. This matters because the route report is broken until the names agree.

The builder works with route period types in three places. The first is the pass over each period group that merges stop-overs. When a period and the next one are both stop-over kinds, it changes the first period in place, extends its end time to the second's and appends the second's points. A final stop-over with no partner is merged into the last kept stop-over if there is one, otherwise it is skipped. A trailing stop-over is then added back if the kept list does not already end with one. The second place is the options step, which removes or filters the move group and the stop group. The third is the totals switch, which adds duration to MoveTime or StopTime and ignores four other types it lists.

All of this is written against member names that the rest of the reporting code no longer uses. The other builders and report helpers compare against RoutePeriodType.Move, Stop, Break, NoGps and None. RoutePeriodType is probably defined with those names now, and this file probably does not compile until it matches. No logic is wrong here; only the names have to line up.

The mapping follows from what each name means. The two "stop-over" kinds are the gap-type periods, which other code now calls Break and NoGps. The period factory elsewhere turns a PeriodType.Break into NoGps, and other builders treat Break and NoGps as one pair. So every place that checks for either stop-over kind should check for Break or NoGps. When two are merged, the result is set to Break, in the slot that StopOverBegin held. The move group becomes Move and the stop group becomes Stop. In the totals switch, the four types that are ignored become None, Data, Break and NoGps. Data does not show up in the other files I am touching, so I still need to check that it exists in the enum. I am not adding a helper such as an "is gap" predicate, because the aim is only to match names and keep behaviour the same.

Several details have to survive the rename. The null check on mergedPeriod1 relies on && binding tighter than ||, so the condition means "null, or neither gap kind". I only swap the names and keep that grouping. The merge still changes the original object, so the group's old list also sees the new type and end time, as the comment says. The trailing-restore block still uses LastOrDefault on both lists, and it runs only when at least one period was kept. The totals switch has a default branch. If a type is missing from the explicit cases, that period falls through to the default, and I still need to check what the default does.

Other files also move to the new names: the period factory, the fuel helpers, the fuel tanker builder and a builder that checks track periods against rows. They are part of the same rename, and I should check that nothing in the project still uses the old members.

A test should cover four things. Two adjacent Break/NoGps periods become one Break period with the first period's begin time, the second's end time and both sets of points. A lone trailing gap period is either merged into the previous gap or restored at the end of the group. Turning ShowMoves or ShowStops off removes exactly the Move or Stop periods. MoveTime and StopTime count only Move and Stop periods, and Break, NoGps, None and Data add nothing.